When the scan work page opens with a device type other than TALNOTIX or XX, it always shows the TALNOTIX view, whatever the project is. Projects ST and XX should get their own pages in that case. When no page matches the requested project and type, the open should fail with a clear message instead of showing nothing.

Today PreWork only checks whether a page of this type is already open and returns true otherwise. UIForm builds the view by calling GetPageControl at display time. In GetPageControl, the default branch of the device-type switch falls straight to GetView_TALNOTIX, so the project query value is ignored whenever the scan type isn't one of the handled cases. I'll make that default branch switch on QueryString["project"] upper-cased. ST goes to GetView_ST, XX goes to GetView_XX, and anything else, including a missing project thanks to the null-conditional, stays on TALNOTIX.

If GetPageControl can return null, UIForm has no way to report that. So I'll build the view once in PreWork, keep it in a field, and fail there with m_strErrorMsg naming the project and type. UIForm then just returns the cached field. This also avoids building a second control. A test should cover a non-TALNOTIX scan type with project ST and with an unknown project. It should also check that PreWork returns false with the message whenever GetPageControl yields null.